Running the start tests can overwrite the developer's real settings file. The program those tests start stays subscribed to layout-save messages after the test ends. A later test that sends such a message makes it write its column layout into the user's own settings. Tests should leave user settings untouched.

Today Start builds a fresh AppConfig from the ServiceLocator, drops files on its FileSet, adds a rename rule, and returns it without keeping any reference. The FileSet of that primary service probably listens on WeakReferenceMessenger.Default for LayoutSaveMessage, and its settings store points at the user's real settings file. A weak registration is only released when garbage collection runs or the recipient is unregistered, so the instance can still react when a later test sends the message. It then saves its column layout into the user's settings.

I will make StartTests disposable and keep the last started AppConfig in a field. In Dispose I unregister its FileSet from the default messenger. I use UnregisterAll rather than an unregister for the one message type, because nothing from a finished test should keep listening. The null check covers a test that fails before Start is called. Start becomes an instance method so that it can record what it started. FileSetTests has the same problem with its temp-folder settings store and needs a matching cleanup for every file set it builds.